The development commands for reloading the game state and for trying a cloud load build their loader with no cloud sync, so they skip the mock cloud sync the app is set up with. The dev reload and cloud-load paths should use the same cloud sync setup as normal startup, so that testing them shows real behaviour.

In the IDevelopment implementations, ReloadGameState and TryCloudLoad each build a new LoadGameMechanics from StartGameBehaviour.Instance's GameConfig and PreviousConfigVersions. The third argument is false for reload and true for cloud load. Both then hook FinishedLoading to LoadMech_GameStateLoaded and call StartLoad(false). The fourth argument, which appears to be the cloud sync provider, is null in both. So TryCloudLoad asks for a cloud load while giving the loader nothing to load from. It probably falls back to local data or fails quietly, and that makes the dev command useless for testing cloud paths.

The fix is to pass StartGameBehaviour.Instance.PersistenceManager.MockCloudSync in both calls. That is the object the persistence manager already holds, and it is what normal startup probably uses. I won't build a new sync object, because a second instance would not share state with the running game. I still need to check that PersistenceManager and MockCloudSync are set up before any dev command can run, and that LoadGameMechanics accepts a null value where the mock is turned off. A test should check that TryCloudLoad reaches the mock cloud sync and that ReloadGameState with false still loads local data.